When a palette is exported as an image, the chips end up in the wrong place whenever the top-left chip is not at the panel's 10,10 corner. The image seems to be sized from the chips' bounding box, but each chip is drawn at its raw panel position, so chips shift or get cut off. Exported images should show every chip where it sits relative to the others, with a 10 px margin.

The export loop calls DrawToBitmap with a rectangle built from ctrl.Location. The image size is probably computed from minLeft and minTop, though I still need to check that. If so, the two only agree when the leftmost and topmost chips sit exactly at 10,10. The existing image test never leaves that layout, which is why it passes. Once I shift every chip by (30,20), the top-left corner becomes (40,30), and the old drawing puts each chip 30 px right and 20 px down of where the sizing expects. A chip near the far edge then falls partly outside the bitmap. The fix in the form code is to draw each chip at Left - minLeft + 10 and Top - minTop + 10. That keeps the 10 px margin and matches the sizing.

The test should move all chips first and then set the expected size to 400 + 60 - 40 + 20 by 330 + 60 - 30 + 20. It should check chip 7's centre after translating by (40-10, 30-10). The far chip is what the old code clips, so I colour chip 15 blue and sample a pixel just inside its translated corner. I also keep the white background check and the check that the top row has no gray.